On this evaluation input screen, the symbol keyboard buttons enter the wrong evaluation: the single-cell buttons and some of the fill buttons write a different symbol than the one pressed. The buttons should enter the same evaluation as the matching buttons elsewhere, so teachers' grades are recorded correctly.

The navi event handler turns the button's eventValue into hyokaTypeCode and looks up the text in Constants.HYOKA_TYPE_NAME. Today 1 gives 1, 2 gives 3, 8 gives 5 and 5 gives 8. A sibling handler on another screen maps 1→3, 2→1, 3→2, 4→4, 5→5 (a fill-all button) and 8→6 (no evaluation). The mismatch is probably why pressed symbols come out swapped and why the fill and no-evaluation buttons land on the wrong entries. I'll align this table with that one: 1→3, 2→1, 5→5, 8→6. The cases that set 4 and 2 stay as they are, but I still need to confirm that the latter is eventValue 3, as in the sibling.

I'm fixing the table, not reordering the enum. The eventValue < 4 test, here and in the other handlers, depends on the single-cell MARUBATU_TYPE buttons coming before MARU_ALL, BATU_ALL and SANKAKU_ALL. Reordering would turn single-cell input into bulk input. The comment still names RADIO_BTN, so I'll correct it to MARUBATU_TYPE. A test should press each button and check two things: that the stored text is the intended HYOKA_TYPE_NAME entry, and that values below 4 only touch the selected cells while the rest fill.